The main form's code compiles only when the project infers types for loop counters. Under stricter compiler settings, such as a separate test build, the counters named `int` do not compile or fall back to an untyped variable. The file should build the same way whatever inference setting is used.

Two `For` loops declare their counter only as `int`, with no type. One is in `GetAllContactFolders`, which runs from 1 to `folders.Count`. The other fills `full_list` from `ResumeFileOpener.FileNames`. With Option Infer on, VB infers Integer from the bounds, so the current build works. With Infer off and Explicit on, `int` is an undeclared name and the build fails. With Explicit off as well, it probably becomes an Object counter and the indexing is late-bound. A test harness that compiles this form under different options is the likely place this breaks. `int` is not a reserved word in VB, so I keep the name and just add `As Integer`.

I could instead put an `Option Infer On` line at the top of the file. That would still tie the code to a setting, while an explicit type means the same thing everywhere. Under the current options the behaviour does not change: Outlook's 1-based `folders.Item(int)` and the 0-based `GetValue(int)` indexing stay as they are. I still need to search the rest of the file and the other forms for untyped loop counters. At a minimum, a test should show that the form compiles under the stricter settings.